The shared mutation vocabulary has been reworked. Rejection kinds are now grouped by cause. An edit that does not fit the item's current state is one applicability refusal, and a bad receipt is a validation refusal. Operations are named by their composition verb. The Magnolia list-entry add and move code still uses the old kinds and operation names. It should use the new vocabulary so that callers see the same classification and receipt operation from this store as from every other adapter. The code must build again, and no refusal message or refusal point should change.

The list-entry add path in this partial of MagnoliaComposition refuses in several places. It refuses a component key that is neither the field's copy key nor its entry key, a copy request when the slot has no fallback, a list already holding MaxItems entries, and a list for which NewEntryName can find no free name. Today these use a mix of NotApplicable and StoreRefused. Every outcome after the write (the Unaccounted returns, the "sent but unconfirmed" answer from MagnoliaWriteAnswers.Of, and the Succeeded receipt) is tagged ContentOperation.AddComponent. The move check tags its slot-mismatch and non-orderable refusals NotApplicable and compares the operation against ReorderComponents.

The cause is the new shared enums. Rejection kinds are regrouped by cause, and the sibling files already map Unsupported and Refused to Applicability and InvalidReceipt to Validation. Operations now take a Composition prefix: the other files already use CompositionMove, CompositionRemove and CompositionRestore. This file still names members that no longer fit the vocabulary, so it has to follow.

For each refusal here I ask whether the request itself is malformed or whether it simply does not fit the list as it stands. All of them are the second kind. A full list, an exhausted entry-name space, a copy that is no longer needed, a foreign key and a cross-slot move all depend on the current state or shape of the field, not on a bad receipt. They all become Applicability. I considered keeping a store-side kind for the cap and naming cases, because StoreRefused suggested that. But neither refusal reaches Magnolia. Both are decided locally before anything is sent, so treating them as applicability is more honest than implying the store answered. Validation stays reserved for receipt checks, as the restore file already does.

The operation tags are straightforward. Every AddComponent in the add path becomes CompositionAdd, including the Unaccounted paths, the unconfirmed-write answer and the final receipt, so a caller sees one operation whatever the outcome. The orderable check needs more thought. ReorderComponents has no separate successor, so the comparison becomes CompositionMove. The move entry point in the sibling file passes CompositionMove, and the undo path passes CompositionRestore. That means a non-orderable field now refuses a plain same-slot move through the move entry point, and undoing an earlier move is still not caught by this check. That matches the intent in the comment beside the check only if "reorder" and "move within the list" are the same thing, which for a list entry they are. I still want to confirm whether any caller passed ReorderComponents separately before, and the comment probably needs rewording so it no longer says other move operations pass.

Beyond this file, every remaining use of the old member names across the Magnolia adapter has to be renamed, or the build fails. The publishing mapping to Draft and Changed and the conflict kind NotIssuedForItem are already done. The shared enums' own documentation, and any host-side switch over rejection kinds, still need a look.

Tests should pin down four things. Each refusal here yields Applicability with its message text unchanged. Every outcome of an entry add, successful or unaccounted, carries CompositionAdd. A move into another slot is refused as Applicability before anything is read. A non-orderable field refuses a CompositionMove but lets a CompositionRestore through to the later checks.